When a package's product or promotion settings reference elements that are not available in the database, the resulting issue entries show the wrong display name. The name is looked up from the categories' name range rather than the products' or promotions' own. The issue list should show each product's and promotion's real name, so users can tell which item is affected.

In the issue-collection code, whenever tmpStatus is not DatabaseElementStatus.Available, a DatabaseIssue is added with a display name from this.GetText. For products the text id is Products.Products[i].Id + Categories.NamesFirstId, and for promotions it is Promotions.Promotions[i].Id + Categories.NamesFirstId. This looks like a copy-paste from the category branch. Each id is offset into the categories' name block, so GetText returns some category's name, or nothing useful, instead of the item's own name. The Code field is right, which is probably why this went unnoticed.

The fix is to use each collection's own offset: Products.NamesFirstId for products and Promotions.NamesFirstId for promotions. I still need to confirm those properties exist and mean the same thing as on Categories. Other branches that build DatabaseIssue entries are worth checking for the same mistake. A test should build a package with an unavailable product and an unavailable promotion whose name ids differ from any category's, and check that each issue's name matches the item's text.